When the dealer integration (part 155) looks up option rows on the server, it asks by its own option-kind names. Those names don't line up with the server's lookup kinds. Server lookups should return what a local lookup would, including leaving out a dimension display-name row the server lacks.

Today the enum gives the integration's option kinds their own numbers. Question is 11, and QuestionAndAnswer through PostYesQuestion run on from it. No existing lookup kind is referred to by those names. When the integration asks the server for the template, a question-and-answer lookup, a dimension backend or display name, or a mull value, it probably sends a kind the server doesn't treat as that lookup. It then gets the wrong answer or none. The enum already aliases kinds, as LoadMullValueDisplayName = MullValues shows. So rather than teach the server a second set of numbers, I alias each integration name to the lookup it reads: Question to Template, NotationQuestion to WindowDimensionBackendNames, PostAnswerQuestion to WindowDimensionDisplayName, MassPriceAdjustment to MullAnswers, and so on. A comment explains how the integration treats each kind.

This drops the values 11 onward. Any code that stored or compared those numbers still needs a look. So does any switch that has both an alias and its target as separate cases, because that no longer compiles. Enum.ToString on these values may now give the other name. The test should set up a legacy configurator line with one window dimension, enable LookupDimensionDisplayNameInDB, and give the server no display name. It should then pin that the line's options whose question starts with "Width" are only "Width=30".